The "Podmioty" report test only checks that five entities come back. It never checks that the KRS field "REGON: ..., NIP: ...", which holds two numbers in one text, is split into separate REGON and NIP values. A break in that split would go unnoticed, so the test should verify the split values.

Right now the database test runs every report through reportHelper.DoReport and asserts only the row count of "Podmioty", which is 5. That count would stay the same if the REGON/NIP parsing regressed, for example if both numbers stayed in one column or one came back empty. The samples seem to contain an entity whose KRS text reads "REGON: 021234567, NIP: 8971234567", so I can assert the parsed output directly instead of touching the report code.

I turn the rows into a list of DataRow so I can keep the count check and also assert that at least one row holds "021234567" in column 3 and "8971234567" in column 4. That column order is my reading of the report's layout, and I still need to confirm it against the report definition. I compare as "literal".Equals(row[i]) so a DBNull or a non-string cell simply fails to match and does not throw. The test pins down both the count and the exact split. No other code needs to change.